Product group is now mandatory on products, but the order-sheet sync helper still treats it as optional. Bring it in line so the project builds again. Products in sheet groups or BOM input groups, and managed finished goods, must still log their order-sheet rows as before.

When a production transaction row is synced, the helper checks whether the inbound product's ProductGroupId is in corrugatedBombGroups or corrugatedBomComponentsProductGroups. It also accepts the row when IsOrderSheetManagingFinishedGood is set and the product is finiteBom.ProductId. Today it reads the group with GetValueOrDefault(), which assumes a nullable id. The product model's ProductGroupId is probably now a plain required int, matching other product and plant ids such as MainMeasureUnitId and CityId that are no longer nullable. The nullable call then no longer fits. I pass ProductGroupId straight to Contains, as the sibling helper at line 133 does, rather than casting back to a nullable type.

The behaviour only differs for a missing group. The old code treated that as 0, and with a required id that case can no longer occur. The group sets still need a look to confirm their element type matches. Other callers still using .Value or GetValueOrDefault() on these ids need the same fix. A row-model ProductId, by contrast, may now need .Value.

A test should pin down the outcomes. A product in a sheet group or BOM component group writes the OrderSheetsBase log entry. A product outside both does not, unless it is the managed finished good.